When a wrapped run of text fits exactly into the remaining width of a line, that run is not consumed. It carries over and appears again at the start of the next line. Separately, a string made only of spaces gets its spaces counted as both leading and trailing, which probably makes its measured width wrong. Wrapped text should show each run once, and space-only strings should be measured correctly.

In the wrapping loop, after a break, `remaining` is zeroed and the fitted prefix is cut from `pending` only when `fitLength < pending.Length`. If the fit covers the whole pending text, `fitLength` equals the length and nothing is cut. `pending` stays non-empty, so the following branch treats it as leftover and carries it to the next line. That duplicates the text. Allowing equality makes `Remove(0, fitLength)` clear the buffer, and the `pending.Length > 0` check then skips it naturally. `fitLength` can never exceed the length when that guard holds, so the `int` cast stays in range.

In the measuring method, `leadingSpaces` and `trailingSpaces` are both derived from trims. For an all-space string, each equals `text.Length`, so the spaces are counted twice. I set trailing to zero when leading already covers the whole string. This keeps the existing leading-space handling, including the right-to-left branch, and avoids reworking both counts. Tests should cover wrapping where a run exactly fills the line, checking that no text is repeated. They should also measure a space-only string against its plain space width.